The mailbox test that checks the welcome present raises the player's gold depends on whatever state earlier runs left behind. It waits and then, only if a push-notice window has appeared, taps it away. Because of that it is timing-sensitive and can see a player who has already opened the present. I want this test, and other gameplay tests such as one for redeeming a gift code, to each start from a brand-new player. Then the 1000-gold welcome mail is reliably waiting and the result does not depend on test order or on leftover save data.

Right now the test opens `PlayerRun.home()` and runs `wait 60` in case the push-notice window is still arriving. It then inspects the tree for `PushNoticeInfoMc` and taps its yes button if present. Only after that does it read the gold, open the mailbox, expect "１０００ Gold", open everything and check the gold rose by 1000. The conditional dismissal is a workaround for not knowing what state the player is in. It also does nothing to guarantee the welcome present is still unopened, which is the real precondition of the test.

The cleaner fix is to run the whole body inside `PlayerRun.fresh(...)`, so each test gets a clean player and server state. The gift-code test in the other menu needs exactly the same thing: it redeems a code and then looks up the new player's mail on the server. So a shared fresh-start wrapper is better than per-test workarounds. Adding more waits or branches would only paper over the ordering problem. With a fresh start, `home()` presumably lands consistently, so I drop the push-notice handling here. I still need to look at `home()` to confirm it deals with that window on a new player.

The assertions stay as they are: the gold read before opening, the "１０００ Gold" label within 300 frames, gold + 1000 shown in the tree, "There is no mail.", an unread count of 0, and no exceptions. A test should pin that these pass regardless of which tests ran before.